Tests that check how the launcher behaves when the API server can't be reached repeat the same save/point-at-unreachable/restore block around Settings.Default.ApiAddress in several places. This duplication should go away so the "no server" scenario is written once, reads in one line, and always restores the address.

In this token test, checking that IsValidAccessToken reports TokenStatus.Error means saving Settings.Default.ApiAddress, setting it to ServerFixture.Unreachable, asserting inside a try, and restoring in finally. The login test repeats the same block for UserStatus.ServerError. Copying it to each new failure test is noisy, and a copy that drops the finally would leave the shared setting pointing nowhere for the tests that follow.

I'll give ServerFixture a generic static helper that swaps the address, runs a Func<T>, returns its result and restores the address in finally. Then each assertion just wraps the call. Here the method group controller.IsValidAccessToken works directly, and the login test uses a lambda. Once the login test no longer touches Settings, its using for Launcher.Properties can go. The helper has to restore the address even when the call throws. The assertions stay the same: Error for the token check and ServerError for the login attempt.